Menu permissions go wrong when users change in the same session. If a restricted user logs in and another user then logs in from the Đăng nhập menu, the first user's forbidden menus stay hidden for the second user. Rights set at startup may also not hold once the main window finishes loading. The menus a user sees should always match that user's own rights. Menus hidden for other reasons, such as the licence or settings, must stay hidden whatever the user's rights. The start-up test should also cover a restricted user and switching users.

Today frmMain.Load_PhanQuyen walks MenuStrip1 and sets Visible = False on every item whose Name appears in clsUs.sCamChucNang, the "#A#B#" string that Us_Login.Load_ChucNangCam builds from DM_DanhMuc.Ma. It never shows anything again. Its own summary says items never forbidden keep their state, so an item that was forbidden for the previous user stays hidden for the next one. After a user who may not use mnuThietLap logs out and admin logs in, admin still has no Thiết lập.

The obvious fix is to set every named item visible before applying the new rights. That would also show items that other code hid on purpose: the licensed-module menus such as mnuMuaHang and mnuPhanHeKeToan, and setting-driven items. So I will keep a list of exactly the items Load_PhanQuyen hid. At the start of each run I show those again and clear the list, then hide the new user's forbidden items. I only hide and record an item when it is currently Available. Available reflects the item's own setting rather than whether its parent is on screen, so a licence-hidden menu that is also forbidden is never recorded. That means it can never be shown again by this routine.

Startup has a second problem. The first login runs inside frmMain_Load, before the licence and setting lines in that handler. Rights applied there can be disturbed by those lines, and the Available check would see the wrong state. So while the window has a handle but has not yet been shown, Load_PhanQuyen should do nothing. frmMain_Shown then sets a flag and calls it once, before Load_Menu_DanhMuc, so the rights are applied after the licence and settings. Later logins from the menu run normally.

The reset also depends on sCamChucNang being empty for a user with no forbidden codes. The comment in Load_ChucNangCam says that with no rows the value keeps its previous one. If that were true, admin would inherit B's codes. I believe clsUser clears it at login, but I still need to confirm that. Then I will correct the comment to say it stays empty.

For the test, I will add a second user, nvb, alongside admin. Its password must be coded with vt.PasswordCode, as the login expects. I will also add two DM_DanhMuc rows of type HT.Menu, mnuThietLap and mnuMuaHang, which are the codes the menu-permission export writes. Then I will add US_PhanQuyen rows forbidding both for user 2. The timer-driven login should take the user name from a variable so the start can log in as nvb. The test then checks iUsers is 2, that ConnectSalesoft.bin records "nvb" as AppUser, and that mnuThietLap is not Available while mnuMuaHang stays hidden.

Next the test logs in as admin from mnuDangNhap. It expects iUsers 1, the catalogue menu rebuilt, mnuThietLap available again, and mnuMuaHang still hidden because of the licence. That last check confirms the restore never touches licence-hidden items. Finally it logs in as nvb again and expects mnuThietLap hidden, which confirms the list is rebuilt on every login and not only the first.